Renaming an object to an empty name breaks the ABC menu. Building the drop-down reads the first letter of each name and fails on an empty one. An object with no name should still be painted and listed, with a separator before its entry like any other initial.

When the ABC drop-down is rebuilt, the code walks the names and compares fc[0] with n[0] to decide whether a new initial letter starts. If they differ it adds a "-" separator and recaptures id, so Click and Tag go to the name item and not to the separator. The comment even says names must be non-empty, because n[0] is read. An object renamed to "" therefore throws an index exception, and the menu and probably the paint step fail with it. I will swap the character comparison for String.CompareOrdinal on the first character of each string, comparing at most one. With that, an empty name compares unequal to "~" and to any real initial, so it gets its own separator, and no extra branch is needed.

I am not sure fc is reassigned to n after each name. If it is, fc could itself become "", and CompareOrdinal still handles that. Two empty names in a row then compare equal and share one separator, which is fine. I will reword the comment to describe the empty case. The test should select an object, set its name to "", apply the rename and paint. It should then assert that the drop-down texts are exactly "-" followed by "".